The report library no longer builds against the current ADI interop definitions. Several enum members it references have been renamed, among them the firmware values for hypervisor and interrupt support, BIOS version and date, and some hardware, fan, temperature and device-type values. The report code needs to use the current names so it compiles again and reports the same information as before.

In this file the driver-and-tools report asks the firmware for two flags. It queries FirmwareValue.IsHypervisorSupported and shows Supported only when the call succeeds and the value is true. It queries FirmwareValue.IsInterruptSupported and, when that call succeeds, writes Supported or Not supported. Those member names no longer match the interop enum, where they are now HypervisorSupported and InterruptSupported. The fix is a rename and nothing more. I keep the asymmetric logic exactly as it is: the hypervisor check still falls through to the error handling when the call succeeds but returns false, and the interrupt check still reports a definite value on any successful call.

The same rename sweep reaches other report files. Those pick up BiosVersion and BiosDate. AdiGetDeviceType now takes an out parameter and is checked against DeviceType.Unknown. There are also new names for the panel, fan, temperature and hardware values. I still need to look over the remaining callers to confirm each new member really means the same thing as the old one. The main risk is a rename that quietly changes semantics, such as a device-type comparison. A test should pin down that both items still produce the same Supported or Not supported text for true, false and failed calls.